When someone signs in with Microsoft and the account has no matching TimeSafe login, they correctly get the error and no TSLAUTH cookie. But the OWIN middleware authentication cookie is still issued. No authentication cookie should be set for a Microsoft account that has no TimeSafe user.

In the OAuth callback, the ClaimsIdentity is built and auth.SignIn(id) is called right away on the OWIN authentication manager. Only after that do we set lVMAnmeldung.Login from result.Account and call PrüfeTimeSafeLogin. If that check returns null, the user lands back on the "Anmelden" view with the "no login in TSL" error. By then, though, SignIn has already told the middleware to write its cookie. So the response carries an authentication cookie for someone the application just refused. The fix is ordering: call SignIn only inside the lBenutzer != null branch, before the AutomatischAnmelden handling, so the success path behaves as before.

The existing test for an unknown Microsoft account checks that TSLAUTH is absent and that no session user ID is set. It should also assert that OAuth2.MiddlewareCookieName is not among the response cookies. That pins down that the refused path writes no middleware cookie at all.